The report-building code that groups response-time records by queue, day and hour bucket is hard to read. Its variable names (list, list2, tempList, item2, text2) say nothing about their roles. The lambdas carry noisy explicit parameter types. There is a throwaway alias, an unused out variable, and awkward negated null checks. I want both the grouping routine and the extension-list helper rewritten for clarity so they are easier to maintain and review. The reports they produce must not change at all: the same groups, counts, sums, averages and extension strings.

ConvertFromCalDitalesToResponse copies the incoming records into list2 so the caller's list stays intact. It drops records outside the fromhour–ToHour window and sorts by Date, then Que.Number. It then repeatedly takes every record that shares the first record's queue number, calendar date and Hour / Range bucket, removes that group with Except, and appends a centralizedReports entry. Each entry gets answer-time buckets (under 60, under 180, otherwise), a not-answered count, summed BilSec and DurationTillAns, integer averages, and the queue and date of the first record. Entries with a null or empty queue number are removed again. The helper below it builds a comma-joined string of unique extensions, from ExtsNotAns and from Dst on answered calls. Non-numeric entries come first.

None of this is wrong. The problem is that the names hide the intent. I'll rename list2 to remaining and list to group, item2 to record, and centralizedReportsss to reports. In the helper, list becomes extensions, array becomes notAnswered, and text becomes joined. I'll also update the comments that mention list2 or "the list" so they match.

Several small simplifications fall out of this. tempList is only an alias of list2. The Where runs and ToList materialises before remaining is reassigned, so remaining[0] is stable throughout the filter. Querying remaining directly is therefore equivalent. The explicit (ResponseTimeDetails x) and (string x) lambda types can be inferred. The unused int num that feeds int.TryParse can become a discard. The !(item.Dst == null) & !(item.Answer == null) form reads better as != on both sides, and for strings that is the same test. I'm deliberately keeping the existing non-short-circuit & and | operators and the Where/Count duplicate check rather than switching to && or Contains. Contains might well be equivalent, but this is meant to be a pure rename-and-tidy, and I don't want to argue equivalence on every line.

The one spot that needs care is AvragedircshonTilAns. Today it copies Duration into a local int, divides by the count, and casts the int result to float. Dropping the local and the cast and assigning Duration / group.Count() directly keeps the division in integers. Assigning an int to a float property is probably an implicit widening, so the value stays 3.0 for 7 over 2. I need to confirm the property really is float; if it turns out to be int or double, the result is still the same truncated value. The comment there gets shortened to match.

Edge cases to keep in mind: an empty input, or one fully filtered out by the hour window, still returns an empty collection. Every pass still removes at least the seed record, so the loop terminates. Groups with a null or empty queue number are still consumed and dropped. Records whose Answer is null still count as not answered. In the helper, a null ExtsNotAns is still skipped, and the OrderBy on TryParse is still stable. No other files should need to change, since neither signature changes.

A test should pin the behaviour before and after. It should check grouping across Range buckets and days, and that the caller's list is unmodified. It should cover the boundaries at 59/60 and 179/180 for the answer buckets, and the integer averages: 125 over 2 gives 62, and 7 over 2 gives 3. It should confirm that an empty-queue group is dropped. For extensions, it should check that duplicates are removed across ExtsNotAns and Dst, that unanswered Dst values are excluded, and that non-numeric entries come before numeric ones in first-seen order.